The locked-district test fakes the player's tap. It builds a bare DistrictButton out of thin air and calls OnClick on it, without ever opening the story line screen. As a result it can pass even when the real story line scene has no working district button, or when tapping behaves differently there. The test should drive the tap through the story line screen the player actually sees, both while the district is still locked and after it opens, so that it checks what really happens in the game.

Right now ALockedDistrictOpensOnceThePlayerHoldsItsQuestPoints creates a loose GameObject carrying a DistrictButton. It points that button at the new locked district and subscribes to onLevelStartLaoding for the whole test. Then it calls OnClick before and after the second quest. Nothing ever loads the story line scene, so the button lives outside any real UI. The test would not notice if the scene's own button were missing or wired differently. The arena test in another file has the same flaw and is moving to the map's real buttons, so I want this one aligned.

I'll add a small helper, TapDistrict. It loads the story line scene through World.Load with GameControl.Instance.LoadStoryLineScene(0) and waits on Constants.SceneName.STORY_LINE. It then finds the DistrictButton already in that scene and points its districtID at the given district, since the scene probably has no button for an id like DistrictID.COUNT. After that it listens to onLevelStartLaoding only for the duration of the click and returns the loads it saw. Scoping the subscription inside the helper keeps loads from earlier scene changes out of the result, which matters now that the test itself switches scenes. It also stops the handler from staying attached after the test ends. Setting districtID by hand is a compromise, but the tap still goes through the real scene object and GameControl.

Leaving the Metis district for the story line means the second quest can no longer be finished where the test was. So before opening METIS_DISTRICT_POINT_02, I reload the Metis district through LoadMetisDistrict and wait for METIS_D. The assertions stay the same. The first tap must start no load, and the second must start exactly a METIS_D load. The QP checks on next, the Metis district and the wallet also stay unchanged.